In the currency details window, clicking "view transaction" with no transaction row selected throws instead of doing nothing. Closing the window also throws away unsaved edits without asking. It should ask to save first (Yes saves, No discards, Cancel keeps the window open), then refresh the lists.

Right now ViewTransaction_details resets customerCollectionView.edit_type and transactionCollectionView.move_tran_flag, then passes currencytransactionssDetails.SelectedEntity and its ID to ShowExistingEntityDocument. With nothing selected, reading .ID on null fails. I still want the two flags cleared, because the transaction view reads them when it opens. So I put the null check after the flags are reset and just return. TryClose is overridden to call refresh_grid_controls and return true, which skips any save prompt. The shared base TryClose is getting the prompt: when UnitOfWork.HasChanges(), Yes calls SaveCore, No discards, Cancel returns false.

Here I call base.TryClose() first and return its result. The refresh has to run after the prompt so the lists show what was just saved. I leave the refresh running even on Cancel. The customer-group view gets the same treatment. Tests should check three things: viewing with no selection does nothing, Cancel with a renamed currency keeps the document open, and Yes saves the new name.